The officer and work grid loaders in the degree planner have two odd constructs. The SQL text puts the degree ceiling through string interpolation as a literal 99 in braces. The "Yes" column takes the record key, turns it into 0 or 1 and then compares that number against zero to get a boolean. Both produce the right result but are confusing to read and maintain. I want both loaders cleaned up so the query and the Yes flag read plainly, with identical behaviour: same rows, same order, same true/false values.

Both LoadOfficersGrid's query and LoadWorkGrid's query are interpolated strings, and each filters with a degreeno comparison that puts the constant 99 inside interpolation braces. Interpolating an integer literal gives the text "99", so the SQL the server receives is exactly "degreeno <= 99". The braces add nothing except a hint that a variable belongs there, which misleads anyone reading it. I'll write 99 directly in the SQL text. LoadedMemberId stays interpolated because it really is a value. The comparison stays <= with the same bound, so the same rows come back in the same order by degreeno and then officerorder or workorder.

The Yes column, newRow[2], is computed by testing whether SQL.Value("MORecord") equals "0", mapping the result to 0 or 1 with a ternary, and then checking that number against zero. That round trip through an int is just a negation of the string test. Writing it as SQL.Value("MORecord") != "0" gives exactly the same boolean: "0" gives false, and any other key such as "412" gives true, as the existing comment says. The same rewrite applies to MWRecord in the work grid, whose comment already says it uses the same derivation. I'll keep the string comparison rather than parsing to an int. Parsing would change behaviour for unexpected text, and the isnull(...,0) in the query already supplies "0" for positions or parts the member doesn't hold.

One edge case needs a look. If SQL.Value ever returns something like "0.0" or padded text for a zero record, the old and new code both treat it as true, so the rewrite keeps that behaviour. It is probably not an issue if record is an integer column. Both versions compare with C#'s string operators, so the comparison semantics stay the same too.

Nothing else should need to change; the column positions and the other cells are untouched. A test should load a member who holds some officer positions and work parts but not others. It should check that the grids list every row up to degree 99 and that Yes is false exactly where the record is 0 and true where a real record key exists.